In the Excel add-in, the small multiple chart control builds the general-purpose chart controller rather than the Excel one. As a result, the chart probably misses Excel-side behaviour such as keeping the workbook's refresh formula in step. The control should use the Excel controller.

Today the alias `SmallMultipleChartController` points at `TalmeVio.Controller.SmallMultipleChartController`. `UpdateChart` uses it to build a controller from `wbs.DataEngine`. Yet the file already has `using static TalmeVio.Excel.Controller.SmallMultipleChartController`, so static members and nested types come from the Excel class while instances come from the core one. That mismatch is the likely cause: the comment about rewriting the refresh formula on every rebuild suggests the Excel controller carries the workbook-aware logic. I plan to repoint the alias rather than fully qualify each use. That keeps every other reference in the file consistent with the static import without touching them.

The Excel controller's constructor probably takes the whole `WorkbookSet` rather than its `DataEngine`, so I pass `wbs`. I still need to confirm that signature. I also need to check that the `Controller` property and `Formats.Controller` accept the Excel type, and that every member the file calls on the controller exists there. A test should pin down that `UpdateChart` produces the Excel controller, hands that same instance to `Formats`, and rewrites the refresh formula in the workbook on each rebuild.